When the ManicTime server runs as a Windows service, it does not go through the same startup path as interactive or console hosting. Background server services may never be started, or are started inconsistently. Service mode should initialize the web host the same way as other modes, bring up the background services after the web host starts, and log any startup failure.

Right now the initialize method sets up the web host and returns the URL only if `start` is true and `_webHost.Start()` succeeds. Nothing there starts the server's background services. The Windows service `OnStart` takes a separate route and calls `_webHostController.Start(token)` directly. That skips the initialize path, so service mode and interactive mode can diverge. I want one path. I'll resolve `StartupServiceController` from `_serviceProvider` after `Initialize<TStartup>`. Once the web host has actually started, I'll fire `StartAllServicesAsync` without awaiting it, so a slow service doesn't hold up returning the URL. A fault continuation sends any exception to `ApplicationLog.WriteError`, so failures get logged instead of silently lost.

The service's `OnStart` will call `Initialize<Startup>` with `ServerStartupArguments.Parse(args)`, no extra controller assemblies, and `start` set to true. Edge cases: if `start` is false or the host fails to start, the method still returns null and no services start. The controller is stored in a field, probably so stop can shut services down; that stop path needs checking. I'm passing `CancellationToken.None`, which means the service's cancellation source no longer affects startup, and I should check whether that matters. A test should confirm that services start only after the host starts successfully, and that a faulted startup gets logged.